Callers that want to highlight the daily (liveness) entry in the task shortcut panel have to pass a raw task-type int and always spell out the scroll flag. There should be a clearly named way to refer to the daily entry, and selection should work without stating the flag each time.

Right now OnUpdateSelectTaskType takes a task-type int that follows NetProtocol.TaskType values. It maps that value to its entry toggle and selects it. Unknown types change nothing, and that includes the scroll position. Every caller has to pass isImmediately, even though most probably just want the normal behaviour. The daily tracker also has no name of its own in this class. Callers would have to know that NetProtocol.TaskType.day_task, which is TaskShotcutInfoPos.TASK_EX_TYPE_DAILY underneath, is the key for the liveness entry.

I'll add a small nested LiveType enum whose Vitality member equals NetProtocol.TaskType.day_task. Because day_task is an int constant, it can be used as an enum initializer, and the value stays the same key. I'll also default isImmediately to false. I prefer this to a separate overload because existing calls keep compiling unchanged. Callers passing LiveType.Vitality will need an int cast. A test should check that the cast Vitality value selects the daily toggle, and that an unknown type still leaves the scroll untouched.